The score listing UI component (UIScoreListing) is no longer part of the game, but the UI wiring test still builds one and checks that it writes its score text. This keeps dead UI code alive only for a test. The test should go on covering the live pieces: group buttons, the dropdown, reported events and localized labels. It should stop depending on the score listing.

Right now the UI wiring test creates a "Rank" Text and a UIScoreListing under the view. It points the listing's rank, username and score fields all at that one Text. It then calls SetInfo("1", "me", "00:42") and asserts the text reads "00:42". Because all three fields share one Text, the check only proves the last write wins, so it says little about real behaviour. Once the listing component is gone, this setup will not compile. Keeping the class around just to satisfy the test is the wrong direction, so the listing and its assertion come out of the test entirely.

The rest of the scenario should stay as it is. The listing never adds to reports, so the expected sequence "5:7", "6:-1", "8:1", "10:3" is unaffected. The scale checks on the group buttons, the dropdown's OnValueChanged(3), and the "Play" label plus its language switch remain the real coverage. Other tests are being trimmed alongside this: Box row and column slicing, the TutorialView assertion, and the candidate-copy checks in the reveal command test. I still need to search for any remaining references to UIScoreListing in scenes or code before removing it.